When the web sync switch is turned on and the WebSyncTaskCmd.exe helper cannot be started or fails while launching, the switch flips back to off but the TRIO_WEBSYNC registry value under the Briveria console key stays at "1". On the next load the app thinks sync is enabled even though it was never applied. The stored state should match the switch: a failed "on" attempt should leave the registry saying off. Separately, the helper process objects are never released after they finish, in both the on and off paths, and they should be.

Right now, when StatusOn is true, the handler writes "1" to TRIO_WEBSYNC before launching the tool, then starts WebSyncTaskCmd.exe with "on", waits for it, and writes "1" again. If anything in the try throws, for example the executable is missing or Start fails, the catch only sets WebShareStatusCTRL.StatusOn back to false. The early write of "1" is never undone, so the persisted value disagrees with the switch the user sees. The comment above the block even describes this: on failure the registry still holds "1".

The fix I want is the smallest one: in the catch of the on path, write "0" to the same key and value name before resetting the switch. I'm not removing the early write of "1", because other code may rely on the value being set while the tool runs; I'd need to check that before moving it, and rolling back on failure gives the right end state either way. The off path is different: it only saves after the tool exits, and on failure its catch turns the switch back on while the registry keeps the earlier value. I'll leave that alone. The comment above the on block needs rewording so it says the registry is set back to "0" on failure.

Both paths also create a Process and never dispose it, which leaks a handle each time the user toggles. I'll wrap each in a using block, keeping the same StartInfo settings, EnableRaisingEvents and WaitForExit inside it, and leave the registry write after the block. WaitForExit still blocks the UI thread, and the exit code is still not read, so a tool that exits with an error still counts as success. That's outside this change; the existing comment stays accurate.

Edge case: if the registry write in the catch itself throws, the exception escapes the handler, since it sits inside the catch. That's the same exposure as the writes outside the try already have, so I accept it. A test should make the tool launch fail, say by pointing at a missing executable, while turning sync on, and check that TRIO_WEBSYNC ends up "0" and StatusOn false. It should also check that a successful launch still leaves "1", and that the off path still writes its value only after the tool exits.